Reading and writing the Modbus settings block each carry their own copy of the same port handling: open the chosen COM port at the RMV row's baud rate, run one Modbus call, turn any exception into a failure result, and always close the port afterwards. Two copies can drift apart, and any future settings operation would need a third. I want one shared place that handles opening, failing and closing the port, so both operations behave the same. Their results must not change: true when the Modbus call succeeds, false when the port or the call fails.

Right now a small helper, PortOpen, closes FormStart.COMPort if it is open and then configures it: name from tsp_COM.Text, baud rate from clsDeviceInfo.strDevice_RMV[0, iIndex_Baudrate], no parity, one stop bit, 8 data bits and a 2000 ms read timeout. Then it opens the port. ReadSettings and the write method each wrap this in their own try/catch/finally. Inside the try they call PortOpen and return the result of MdevCmd.ReadHoldingRegisters or WriteMultipleRegisters. In the catch the write method returns false, and the read one probably does the same. In the finally both close the port. The helper only covers the setup, so the error handling and the closing are still written twice.

My plan is to move the whole try/catch/finally into a single method that takes the Modbus work as a Func<bool>. It opens the port, returns whatever the work returns, maps any exception to false, and closes the port in finally. ReadSettings and the write method each become one call that passes a lambda. I could keep PortOpen and share only the catch and finally, but then every caller still has to remember to call PortOpen inside the try. If the helper owns the whole sequence, nothing is left for a caller to get wrong. PortOpen has no other purpose once this is done, so I fold its body into the new method and delete it.

Setup failures are already inside the try in both current methods: a bad port name, a port that is already in use, or a baud rate string that will not convert. All of these still come out as false. The finally calls Close even when Open never succeeded. The code does this today, and Close on a port that is not open is probably harmless. In the write method, Clear_ModbusArray and DataGrid.WriteDataEncode stay outside the wrapper. They fill clsPartsInfo.bSystem before the port opens, the same order as now.

A test should pin down three things. A successful read or write returns true. An unusable COM name returns false without throwing. The port is closed after both success and failure. It should also confirm that the write still sends an array cleared before encoding, so a shorter text still ends in 0.